The per-object HTML report inserts folder names and object names directly into its table headings. Informatica names can contain characters such as <, > or &. When they do, the heading renders wrong, text vanishes, or the layout of the rest of the report breaks. This happens in the main object's section and in every related-object section: sources, targets, transformations, mapplets, mappings, tasks, sessions and workflows. Names should appear in the report exactly as they are written in the repository, while the issue details that are already HTML keep rendering as they do now.

The method builds the report from a series of string.Format calls. Each call produces a small table whose header cell holds a path like "folder \ type \ name" and whose body cell holds the object's issues. For the object being reported, the arguments are infObject.FolderName, infObject.ObjectType.ToString() and infObject.Name. The body is either the fixed text "No issues found<br>" or infObject.ExtendedResultsAsHTML(). For related objects, the loop over folders passes fld.Name and ifo.Name in the same way, once for each category from Source through Workflow. None of these names is encoded, and the comment above the first call says so outright.

The cause is that these are plain strings taken from the repository but placed into markup. Any name with a markup-significant character gets read as HTML instead of text. Elsewhere in the report, values do seem to be encoded at the point of output. The router group summary already shows "AMOUNT &gt; 100". So the header cells here are probably the inconsistent part, not the data model.

I plan to wrap each name argument in clsUtility.EncodeAsHTML, which the project appears to use for this already. Before I rely on it, I should check what it escapes, at least &, < and >, and how it treats null. I won't encode the ObjectType argument. It comes from an enum's ToString, so it can only be an identifier. I also must not encode the body argument. ExtendedResultsAsHTML returns finished HTML, and escaping it would show tags as literal text. The "No issues found<br>" literal stays as it is too.

I considered two other options. One is encoding the whole formatted string, but that would escape the table markup itself. The other is cleaning up names when they are parsed, which would alter the real names that other rules and displays depend on. Encoding at the point where text meets markup keeps the model values raw. That matches how the router expression is handled: the raw expression stays "AMOUNT > 100", and only the HTML rendering escapes it. A test alongside this work checks that ExpressionDisplay still returns the unescaped text, which marks that boundary. The comment above the first call also has to change, since its remark that names are not encoded would no longer be true.

There are eight related-object blocks, each with the same two arguments, plus the main block. I need to cover all of them, or some sections will still break. Empty names should come through as empty strings. Names that are already entity-like text, such as one containing "&amp;", will be escaped again. That is correct, because the name should be shown literally. Other places that emit names into HTML, such as ExtendedResultsAsHTML on the individual objects, may have the same gap and deserve a look, but that is separate from this method.

A test should build a small repository with a folder and an object whose names contain <, > and &. It should assert that the report header holds the escaped forms and that the body still contains the unescaped HTML from ExtendedResultsAsHTML. A second case should give a related object, for example a source in the same folder with issues, a special-character name, and check that its h2 heading is escaped too.